The run classes (where-clause/relationship, connectivity, disconnected-edge, duplicate and duplicate-vertex) all take the geodatabase as an `IPrireBexbase`. That name is unclear and does not match the project's other wrapper types, such as `LhDataset`. Anyone writing or overriding a run has to type this name into their signatures, so it gets in the way every time someone reads or extends the code. The geodatabase abstraction should be known everywhere by one clear name, `ILhGeodatabase`, in line with the `Lh` wrappers. How the runs behave must not change at all.

In this where-clause run class, every method that touches the geodatabase takes it as `IPrireBexbase`. That covers the `Execute` override, `ExecuteRun`, `ExecuteBackwards`, `ExecuteForward`, `ExecuteRelationshipRun`, both `ProcessErrors` overloads, the owner helpers `ConcatTableAndOwner` and `ConcatOwner`, and the reference-column builders `CreateReferenceColumns`, `AddReferenceColumns` and `AddReferenceColumn`. What the code uses from it is small. It calls `GetDataset` and reads `WorkspaceCache` to open the table. It reads `DbOwner` to prefix names. It calls `Workspace.Evaluate` on the `QueryDef`. It also passes the object on to `WhereGeneratorFactory.CreateGenerator`. None of that logic needs to change. The only problem is the type name, which is unclear and sits oddly beside `LhDataset` in the very same parameter lists.

I want a real rename to `ILhGeodatabase` across the codebase. I do not want a per-file `using` alias, and I do not want an empty interface that inherits from the old one. An alias would leave the unclear name as the true type in the base class, in compiler errors and in documentation. A bridging interface would create two names for one concept, and overrides would then have to pick one. Since these signatures are `protected override` and `protected virtual`, the parameter type must match the base declaration exactly. So the rename has to reach the abstract `Execute` on the run base class and every run that overrides it. That means the connectivity, disconnected-edge, duplicate and duplicate-vertex runs get the same treatment in the same change.

The rename is purely about types. Member names on the interface stay the same (`DbOwner`, `Workspace`, `WorkspaceCache`, `GetDataset`, `FeatureClasses`, `GeodatabaseType`). So method bodies stay as they are, including the `DbOwner` null-or-empty checks in the owner helpers. Those checks decide whether the table or field names get an owner prefix. I am not touching that logic and must take care not to disturb it. The same holds for the `GeodatabaseType.File` check in the connectivity filter selection.

Other places that still need a look: the declaration of the interface itself and its implementing classes, `WhereGeneratorFactory.CreateGenerator` and the generators it builds, and any subclasses that override the virtual `ProcessErrors` or `ExecuteRun` methods. The connectivity helper `RemoveFilteredFromIdSet` is protected, so derived runs may call or shadow it. Any code that constructs or mocks the geodatabase also needs checking, probably including test doubles, along with XML doc comments and `cref`s that mention the old name. The compiler will catch most of this, because overrides with a stale parameter type stop overriding. One trap: a method marked `new`, or a non-override overload, could quietly keep the old type if that type survived somewhere. So the old name should disappear completely, not linger as a leftover.

I am not changing behaviour, so I am not adding new logic paths. I also leave the existing spacing quirks in the parameter lists alone, to keep the change easy to review as a type rename only.

For tests, the main guarantee is that the solution builds with no reference to the old name left. The existing run tests should then pass unchanged. Beyond that, a focused test for `ConcatOwner` and `ConcatTableAndOwner` is worth having. It should use a stub geodatabase, first with an empty `DbOwner` and then with a set one, and confirm the results are the same as before. That pins down that the owner-prefix behaviour survived the signature change. A where-clause run against a small fixture should still report the same rows and totals.